RepriceCallsRequest still refers to UCE_CallTypes field names that no longer line up with the call types schema used by the other billing and custom-action code. The query that looks up call types with an empty Call_Record_Type should select the call type's GUID column under the schema's current naming, so the request builds and runs again.

In RepriceCallsRequest, the query selects m_schCallTypes.fn(UCE_CallTypes.Fields.CallTypesGUID, True) from UCE_CallTypes and filters where Call_Record_Type equals an empty string. Elsewhere the UCE_CallTypes field references are moving to the current names: CallType becomes Call_Type, and the identity column, previously CallTypeGUID or UCE_CallTypesID, becomes GUID. The similar query in UCE_CustomActions already selects Fields.GUID. CallTypesGUID is a third spelling that does not fit this naming, so this reference probably breaks the build. The fix is to point it at Fields.GUID.

The WHERE clause already uses Call_Record_Type and stays as it is. The lookup still returns one GUID column with the True flag passed to fn. I still need to search the whole project for any remaining CallTypesGUID, CallTypeGUID, CallType or UCE_CallTypesID references on UCE_CallTypes. A test should check that the generated SELECT names the GUID column and still returns the expected rows for blank Call_Record_Type.